Choosing Edit on a macro in the workspace tree does nothing today. Only object label reference lists open as pages of the main window; every other pool object is left to the native editors, and macros are not handled there. Edit on a macro should open it in the macro editor grid as a page of the main window, showing its code and its local and extern variables. When the macro belongs to an event, the page should also show the event's header: the owning object, the event's name and parameters from the project's platform template, its conditions and its hot key.

Right now `OnEditObjectItem` walks the context enumerator and keeps only the last pointer, which is the object being edited. It looks that pointer up in the project's object pool. It returns if there is no item or if a page with the item's name is already open. Then it switches on the item type, and only the object label reference list has a case. A `MacroItem` matches no case, so nothing opens. A macro can be edited only from the path that adds a new macro to an event.

Showing the macro's code is simple, but the event header needs the macro's parents. The context already holds the whole chain of pointers, which for an event's macro is probably owner object, then event, then macro. So I keep every pointer in a list instead of overwriting a single one. The second-to-last pointer is the event and the third-to-last is its owner. I could search the pool for the macro's parent instead, but the tree has already handed me the chain, so I use it.

The indexing needs care. I seed the list with `IntPtr.Zero` so it is never empty, and I clamp each index with `Math.Max(0, …)`. That way a short context never reads out of range and falls back to a harmless pointer. I still need to check that `GetObjectPoolItem` of a zero or unrelated pointer returns null. The parent is cast with `as EventItem`, so a macro that doesn't sit under an event just gets no header. The owner can be null, and so can the template: `TryGetValue` on the platform's event templates may miss. In those cases the header gets null names, an owner id of 0, and an empty parameter string. I keep the pool in a local so the item and its parents come from the same lookup.

Order matters in the new editing method. I add the document before calling `Init` and setting the content. `AddDocument` is also changing so that it sizes the page to the document area's display rectangle before the window is made. Under Mono, a text box made narrower than its text scrolls, and that can wait for ever on the X server. The header's rich text box would hit exactly that if it were filled first. The grid is initialised with a host sink for the project and the mask guid. `SetEvent` and `SetHeader` run only when there is an event, and `SetMacroCode` always runs with the local variables joined by commas.

The test should build a button, add its OnPress event so it gets a macro, and add a data mask. It then sends Edit through the window's controller on a nested object item (mask, button, event, macro). It should pin down three things. First, a page named after the macro holds a `MacroEditorGrid`. Second, the header reads the button's name followed by ": OnPress()". Third, Return on a command line still opens the command dialog, writes the line back, and saves.